Opening an examination that was saved with only its arrival date and a present-illness remark, with the other fields left empty, should show the form without an error box. Sparse records like this are valid, so users should be able to open them without an error.

The loading path probably assumes that every examination column holds a value. It likely breaks on the empty ones and ends in a MessageBoxError, so I still need to look at where the form reads each field and make it accept empty columns. To pin this down, I want a test that inserts a row with only ID 2, PatientID 1, ProselefsiDate and ParousaNososRemarks. It then opens and closes that examination and asserts that no error dialog's ultraLabelMessage text was captured.

The OnDialog helper does not fit this negative check. It starts a 100 ms timer that waits for a dialog of type T, runs the action on it and closes it. It returns nothing, so when no dialog ever appears the caller cannot stop the wait. The timer would keep ticking and could catch a later dialog. I will have OnDialog return its Timer, so the test can wrap the open call in a using block and the wait ends when it is disposed. Existing callers that ignore the return value should still compile.